Several scripts that call the Unique random-array helpers first allocate an array with `new int[n]` and then immediately overwrite it with the helper's result. In one place the result is even assigned twice in a single statement. The light-placement code also copies `StartPoint` into a throwaway local before comparing it. None of this changes behaviour, but it wastes allocations and makes readers wonder whether the pre-sized array matters. I want these spots simplified so each variable is declared once, from the value it actually holds, with identical game behaviour.

In the level-sequence setup of ReflactionGame, each of `Part1` through `Part5` is created as `new int[5]` and on the next line reassigned to `Unique.UniqeRandomArray(5, lo, hi)`. The ranges are (1,6), (6,11), (11,16), (16,21) and (21,26). The first array is never read and is discarded at once, so it is dead work and just extra garbage. The same pattern appears twice in ColorDeception with `Ran` and in UniqueTest with `UniqList`. UniqueTest also has the odd `UniqList = UniqList = ...` double assignment. A C# array variable simply takes the reference the helper returns, so nothing depends on the pre-allocation. I plan to declare each variable directly from the helper call.

In the method that positions `Light`, `int temp = StartPoint;` exists only to feed the four `if` checks that choose a Z rotation of 0, 90, 180 or 270. Nothing between the copy and the checks writes to `StartPoint`, so comparing `StartPoint` directly gives the same results. I am leaving the separate `if` blocks as they are rather than turning them into an `else if` chain or a switch. The value sets are disjoint, so behaviour would not change, but a tidy-up like that is outside this cleanup. The Pos indexing with `StartPoint - 1` and the z offset stay unchanged.

One thing still needs a check: whether the helpers can ever return an array of a different length than requested. The old pre-sizing never guaranteed length either, so removing it cannot make things worse. A useful test calls the level-sequence routine and confirms `GameLevelLoadSequance` still holds 25 entries, with each group of five drawn from its range. I should also search the rest of the project for the same allocate-then-overwrite pattern around the Unique calls.